Scene navigation in the character story screens, and in the related character and menu scripts, uses bare build indices such as 2 and 7. Nobody can tell which screen these numbers mean, and reordering the build settings breaks them silently. Every such call should name the scene it loads.

Char2StoryScript loads scene 2 from its back handler and from the Android Escape check in Update, and loads scene 7 from cross. From how the other scripts use the same numbers, 2 is probably the character selection screen and 7 the e-commerce screen. The same literals appear in Char1StoryScript, Char3Story, Char4Story, Character2Script, Character3Script, Character4Script, MainMenuScene and toppings, so a shared name is needed, not a per-file fix.

I'll keep Application.LoadLevel with an integer and cast from a Scenes enum, using CharacterSelection and Ecommerce. That keeps the exact behaviour as long as the enum values stay 2 and 7. Loading by scene name string would survive reordering better, but it swaps one typo-prone literal for another and changes the call form everywhere. The risk is the enum drifting from the build settings. A test, or a manual check, should confirm that the back button and Escape reach character selection and that cross reaches e-commerce.